The PayPal, Instagram and company website links in this menu form are hardcoded as literal URLs in the click handlers. They should come from the shared configuration instead, so the addresses live in one place and changing them does not mean editing every form.

Three handlers, IrAPayPal, IrAInstagram and FenmevelWeb, each pass a literal URL string to Config.NavegarHacia. The logo click already goes through Config.PaginaWeb(), so Config is probably meant to own the outbound links. Keeping copies of the addresses in this form lets them drift from whatever the rest of the project uses. I'll point the handlers at Config properties: Config.PayPal, Config.Instagram and Config.FenmevelHomePage. I'm keeping NavegarHacia as the navigation call and not wrapping each link in its own Config method the way PaginaWeb is. Per-link methods would add surface for no gain when the only thing that varies is the URL.

Before building, I need to check that these members exist in Config and return the right addresses. If the PayPal button ID is still a placeholder, that stays a configuration value to fill in. A test should confirm that each handler passes exactly the matching Config value to NavegarHacia.